The partial-recognition language mapping still depends on the old kernel object namespace, WKernelObj, and imports WReminder, which this file does not need. The rest of the application is moving to the MiriVio recognition library, whose character-set enum has different member names, many of which carry a PP_CHARSET_ prefix and an _AUTO suffix. Until this class follows, the project cannot drop the old kernel reference. It also risks mapping menu languages to the wrong recognition codes. Every partial-recognition language choice should resolve to the matching MiriVio character set, with no change in what users see.

This class keeps a dictionary, m_partitalRecogLangID, that maps a RecogLangStr menu identifier, cast to int, to a UInt16 character-set code. It fills that dictionary by clearing it and then adding one entry per supported language, from Chinese (China, Taiwan, Hong Kong) through English and the European languages to Japanese, Korean, Arabic and Thai. GetSelectionIndexByCharSet takes a charset enum value, checks that the dictionary exists, and reads the UInt16 codes in it. Both the parameter type and every value are typed against WKernelObj.WRECOG_CharSet. The file also imports WReminder, and nothing I can find in this class uses it.

The other files that move with this one swap their WKernelObj imports and qualified names for MiriVio: WSCard, WCFieldID and the charset enum. This file cannot stay on the old types. It has to compile against the same enum that callers pass into GetSelectionIndexByCharSet, or the comparison breaks. So I change the parameter to MiriVio.WRECOG_CharSet and drop the stale WReminder import.

The hard part is that the enum members do not map one to one by name. The old short names become prefixed names, and the mapping needs care. For most Latin-script languages the new enum offers an _AUTO variant: ENGLISH, GERMAN, FRENCH, ITALIAN, SPANISH, NORWEGIAN, HUNGARIAN, POLISH, SWEDISH, DANISH, FINNISH, DUTCH, TURKISH and PORTUGUESE. I pick the _AUTO member for each, since that seems the natural counterpart of a plain language choice. Russian, Greek, Czech, Slovak, Japanese, Korean and Arabic take the plain prefixed form. Spanish Mexico and Portuguese Brazil keep their regional names. Some members are renamed outright: CHINESE_CHINA becomes PP_CHARSET_CHINESE_PRC and THAI becomes PP_CHARSET_THAILAND. I could add an alias layer that keeps the old names, but that would hide the new library behind a shim the rest of the codebase is already removing. Writing the new names directly keeps this file in step with its neighbours.

Since the dictionary stores values as UInt16, each new member's numeric value must fit in that range. It must also be what the recognition engine expects. I should confirm in MiriVio that the _AUTO members are real values the engine accepts for partial recognition, rather than an auto-detect flag that behaves differently. Two menu entries must not collapse onto the same code. If they did, the index lookup would return the first match, and one language would become unreachable. The order of insertion and the set of RecogLangStr keys stay the same, so menu indices should not shift.

Other places probably still need a look: the PartitialRecogLang class elsewhere, which now imports MiriVio, and any settings file that persists the old numeric charset codes. If MiriVio's values differ numerically from WKernelObj's, a saved preference could resolve to the wrong language or to none. That may need a migration or a fallback. The stray delegate declarations and references to removed namespaces elsewhere also have to be gone before the project builds.

A test should load the mapping and assert, for every RecogLangStr identifier, which MiriVio charset it maps to, so a later rename cannot silently remap a language. It should also check that GetSelectionIndexByCharSet returns the expected index for a sample of charsets, such as English, Traditional Chinese and Thai. Finally, it should confirm that all codes in the dictionary are distinct.